The "more than the maximum loads of this type, change load?" confirmation in the switch legs view has no warning icon. It also gives no button a safe default emphasis. Since agreeing changes the load, the dialog should look like a warning and make the No/cancel choice the prominent one, as other risky confirmations in the app do.

Right now the switch-legs view model puts up the max-loads-of-this-type confirmation with only four arguments: the tooltip text, the message, the Yes label (WirelessAccess_DetailsWindowYesButton) and the No label (WirelessControl_ControlDeletionMessageNoButton). It passes no icon and no prominent button, so the dialog takes whatever defaults the dialog service has. For a prompt that changes the user's load, that is the wrong look. Across the app, similar prompts are being given CustomDialogIcons.Warning or CustomDialogProminentButton.Cancel, for example city deletion, RFI deletion and the country change.

I'll add CustomDialogIcons.Warning and CustomDialogProminentButton.Cancel to this same call. That needs the dialog method to accept those trailing arguments, which I still need to check. The result check stays as it is. So does the preference handling: per the existing comment, writing false makes later calls skip the dialog and return true at once. A test should confirm the dialog gets the warning icon and Cancel prominence, and that the Yes/No outcomes behave as before.